After the notification refresh in this view model fetches the account and polls for unseen message counts, the code that runs next is no longer on the UI thread. Updates to bound state then probably fail or never show up. The refresh should finish on the caller's context so UI updates work.

The method clears the notification cache and then awaits `App.AccountRepo.GetAsync` with `ConfigureAwait(false)`. Inside the polling loop it also awaits `GetNotificationCounts` the same way. That loop keeps going while elapsed time is under 90 seconds, `unseenMsgCount` is 0, and `counter` is under 46. After the first `ConfigureAwait(false)`, every continuation probably runs on a thread-pool thread. That includes the later plain `await Task.Delay(2000)`, which no longer has a synchronization context to come back to. In a view model, whatever follows probably sets bindable properties or raises change notifications, and that needs the UI thread.

I will drop `ConfigureAwait(false)` from both awaits so the method keeps the caller's context all the way through. The other option is to wrap each later property update in an explicit main-thread dispatch. That is more scattered and easy to miss, and a view model gains little from leaving its context. The loop still yields between iterations, so the UI thread is never blocked during polling. A test should check that code after the fetch and after the loop runs on the original synchronization context, including when the loop exits early because unseen messages arrive.